The packet length property on BaseBitStream returns wrong values. It reads past the length field into the rest of the header and the first payload byte, so any code that sizes or frames messages from it gets garbage. It should return only the stored packet length.

The getter reads a UInt32 from m_pBuffer at MSG_PACKET_LENGTH_POS, which is offset 0. The existing comment admits the problem: those four bytes overlap the 3-byte header and the first data byte. On a little-endian host the upper bits therefore carry whatever header byte and payload byte follow the length, so the value is only right when both happen to be zero. My understanding is that RefreshHeader writes the length as two bytes at that offset. That is the width I want to read. I still need to check RefreshHeader to confirm this, and to confirm its byte order matches NetEndian's swap convention.

I'll read a UInt16, use SwapUInt16 in place of SwapUInt32 under the IsBigEndian branch, and keep widening through Convert.ToUInt32 so the property's type and its callers stay unchanged. Masking the 32-bit read to its low 16 bits would also work, but that still depends on the wide read and would break the big-endian swap. A test should write a message with non-zero header and payload bytes after the length, call RefreshHeader, and check that the property returns exactly the written length. A length near 65535 is worth covering too.